The "confirm replace component" prompt in the selection wizard should behave like the other message dialogs in the client. Today the two-button (OK/Cancel) and three-button (Yes/No/Cancel) versions are built in different ways, and only the two-button one shows the question icon. Both versions should open as a proper modal dialog over the wizard, show the question icon, keep the caller's custom button labels, and report which button was chosen. Closing the dialog without choosing should still count as Cancel.

The confirmation method picks a prompt by the number of button labels. With two labels it calls the static `MessageDialog.OkCancel` with `SystemIcons.Question`. With three it calls `MessageDialog.YesNoCancel`, which gets no icon. Any other count returns `MessageBoxResult.Cancel`. So the three-button prompt looks different from the two-button one, and how each is shown depends on what those helpers do inside. I want both prompts built the same way. In each branch I'll construct the message dialog directly: `Parent` as owner, the replace-component title, the message, the question icon, the right button set (`OK_Cancel` or `Yes_No_Cancel`), `Cancel` as the default result, and the labels passed through. Then I'll show it with `WPFUtil.ShowModalDialog` and return its `Result`. I probably prefer this to adding an icon overload to the static helpers because it uses the shared modal path and puts button set and icon side by side in one call.

That needs imports for the foundation dialogs and wpf namespaces. One of them probably also exposes a type named `WorkspaceDTO`, which would make the existing uses ambiguous. I'll add an alias that pins `WorkspaceDTO` to the scm rest dto. Other files in this namespace and nearby wizards that pick up the same imports need the same alias; that still needs a check across the project.

The fallback for a label count other than two or three stays as it is. A test should check several things. Two labels give OK/Cancel and three give Yes/No/Cancel, both with the question icon. The custom labels appear on the buttons. The value returned matches the button clicked. Dismissing the dialog returns Cancel.